Procedures run through Executar can leave an informational message in ret even when they save a record. Today any message is treated as failure: RetNumero becomes 1 although the id came back. Failure should mean nothing was saved, and messages should still reach the caller.

Executar runs the delegate against the data context, and the only thing it checks is whether ret is non-empty. If it is, it sets RetNumero to 1 and copies ret into RetTexto. If ret is empty, RetTexto is left alone. That mixes up two things. A procedure that saves a record and also reports a warning or note comes back as a failure, even though retId carries the new id. A procedure that returns no id and no message comes back as success.

I want retId to decide the outcome, since it is the thing that shows a record was written. RetTexto should take ret every time, so a message is passed on whether the call succeeded or not. RetNumero should be 1 only when retId is null. Copying ret unconditionally also means an empty message overwrites whatever RetTexto held before. I think that is fine for a fresh call, but callers that read RetTexto as an error flag probably need a look. The summary comment has to describe the new rule. Tests should cover three cases: an id with a message gives no failure and the text is set; a null id with no message gives RetNumero 1; a null id with a message gives RetNumero 1 and the text is set.